Deleting attendance logs by time accepts timestamps that do not exist, such as hour 24, month 00, or 31 April. These should be rejected like other bad input: a false return with the parameter error, never an exception, so callers cannot act on a nonsensical cutoff time.

The validation after the time string is parsed only checks upper bounds for most fields. It lets the hour reach 24, accepts month 0, and never checks that the day exists in that month, so 2024-04-31 gets through. The local names do not seem to match the fields they hold. Judging by the bounds, iDay holds the hour and iHour holds the day of month. I will keep the names and tighten the bounds on what each variable actually contains. Bad values go through m_LastError with DB_PARAERROR and a false return, as the existing comment requires.

The fix caps the hour at 23, requires a month of at least 1 and the day to fall between 1 and DateTime.DaysInMonth(iYear, iMonth). DaysInMonth throws on an out-of-range month, so the month and year checks must come before it in the short-circuited condition. DaysInMonth also covers leap years. Tests should check that hour 24, month 00 and 31 April each return false with error 4, alongside the existing month-13 and missing-time cases.